The bridge's TCP listeners sometimes act on truncated requests. When a request arrives in several TCP segments, reading stops as soon as no data is waiting yet, and parsing then fails on a partial request. Both listeners should wait until a whole request has arrived.

Today the DM-side handler and the PM-side listener each read the stream in a do/while loop. The loop repeats only while `DataAvailable` is true. `DataAvailable` only reports bytes already buffered, so a request split across segments ends the loop early whenever the next segment has not yet landed. The buffer then goes on to be handled as if it were whole. The real fix is to keep reading until the accumulated text is a complete request, or until `Read` returns 0 because the peer closed.

The codebase has no explicit length prefix or terminator to rely on. So I'll judge completeness with the same `Crypter.ParseRequest` the handlers already use on the trimmed string. If it throws, the text is incomplete. A `NotImplementedException` is the exception: it probably means a whole request of an unknown type, so that counts as complete and keeps its current handling. I'll make the check an internal static method on `PrinterManagerRequestHandlerBase` and call it from the GetFromPM listener as well, which needs `len`/`count` hoisted out of the loop.

One edge case is a malformed request. It never parses, so the loop blocks until the client closes. Tests should feed a request in delayed chunks, a full request, an unknown-type request, and an early close.